The tree's "不绑定代码" (no-bind) menu item does nothing today: its click handler is empty. Maintainers sometimes want a Deep=3 entry under a group that is only a label or link list and has no page behind it. That means no source file in Source\, no GA file in GA\, and "none" recorded for SourceURL, GAURL and Extention. Choosing that menu item on a group should open the usual add window with the page fields fixed to "none" and create no files. Editing such an entry later should change only its display text and leave the file system alone.

Right now `GAEditDetail` assumes every Deep=3 node has a page. In New mode, saving always calls `IOAccess.CreatFile` for `SourcePath(att.SouceURL)` and `GAPath(att.GAURL)`, and removes the source file again if the GA file fails. In Edit mode the constructor loads both files into `richSource` and `richGA` through `IOAccess.GetWordText`. Saving then calls `IOAccess.EditFile` on both, which moves the old files into the Backup folders. Meanwhile `itemNoneBind_Click` in Form1 is an empty stub, so the menu item does nothing.

The simplest way to wire the menu item is to reuse `itemAdd_Click`. It already checks that a parent is selected (it shows "请选择父节点" otherwise) and opens the detail window in New mode. I'll have `itemNoneBind_Click` forward to it, and have `itemAdd_Click` pass `sender == itemNoneBind` as a new optional `noPage` argument. Defaulting that argument to false keeps the existing callers as they are. I'd rather not build a separate dialog, because naming, parent assignment and validation would all be duplicated.

Inside the form, one small helper sets `txtSourceURL`, `txtGAURL` and `txtExtention` to "none" and makes them read-only, along with both rich text panes. The constructor calls it in New mode when `noPage` is set. In Edit mode it calls it when `att.SouceURL == "none"`, and then returns before reading any files, since `SourcePath("none")` would point at a file that doesn't exist. I also have to move the `this.Text = "维护->编辑"` assignment above that early return so the title stays correct. On save I compute `hasPage` from `att.SouceURL != "none"` and guard both create calls and the two edit calls with it. `XMLAccess.EditNodeToTree` still runs either way, so the text change is still saved. I'm keying on SourceURL alone, which assumes GAURL and Extention are always "none" together with it; the UI enforces that.

Edge cases: the rollback `DelFile` is reached only when `hasPage` is true, so it never tries to delete a "none" file. Deleting a no-page entry goes through the existing delete path. Whether that path tries to remove files for "none" still needs a look; the tests expect only the XML node to go. Display in the main tree also still needs a look, because the test expects the node colored blue. The main form's panes should probably keep their previous contents when such a node is selected.

Tests should check the following. Clicking itemNoneBind on a group opens the window titled 维护->添加, with "none" in the source and GA fields and the source field read-only. Saving writes Text, Deep=3, Parent and three "none" attributes, and the set of files on disk is unchanged. Editing a no-page entry updates only Text and creates or moves no files. The entry can then be deleted. itemNoneBind without a selected parent shows the same "请选择父节点" message as itemAdd.